The screen-description types that the posting tests build by hand (FTransFeaturesData and its header and grid pieces, HFD and BFD) are being reshaped elsewhere into immutable value types. The stock-ledger and ledger tests in this file still create them the old way, with new and an object initializer, and with new HFD() for a blank header section. They need to build the same screens in the form the rest of the suite is moving to. Every test should set up the same header, header sections and grids as it does today, and every assertion should stay unchanged, so the tests still show that posting behaviour is unaffected.

Today each test here builds its screen with new FTransFeaturesData { ... }, setting only _headerData, HfdList and BfdList, and then hands it to a design class such as ERPSIDesign, ERPPVDesignUC, PVDesign, ERPStockAuditDesignUC or ERPSAEDesignUC. The purchase voucher case also adds one blank header section with new HFD(). The assertions read the stock ledger and ledger rules back through LandevelQueryHelper: quantities, rates, barcode lists, bin ids, branch and account ids.

FTransFeaturesData, HFD and BFD are moving to record-style value types. The sibling test files are already moving to start from default(FTransFeaturesData) and apply a with expression, and to write default(HFD) with { address = ... } for sections. That tells me this is the intended way to make one now. It probably also means the types no longer offer a construction that works with an object initializer alone. I still need to check their final declarations before I rely on that. I want this file to follow the same idiom so the whole suite builds these values one way.

There are two other ways to write this. One is to keep new with an initializer on the struct. The other is to add a test helper that fills in empty lists. The first either stops compiling or calls a constructor whose behaviour I would need to check. The second hides which parts each test actually sets, and that is the point of these tests. I'll go with default(...) with { ... }, because it spells out that only the listed members matter and the rest are defaults.

The main risk is default values. default(FTransFeaturesData) leaves every member I don't set at its zero value, so _editTransDetails and any other collections stay null. Before, a class instance left them at whatever the type initialised them to. If FTransFeaturesData used to set up some list in a field initializer, and one of these design classes walks that list, the test could now hit a null. I need to check the type's members against what Functionality and the query helper read. The same goes for default(HFD) in place of new HFD(). If HFD has a parameterless constructor or field initializers, default skips them. Its address stays null either way, and that is what the voucher test relied on before.

Value semantics bring one more concern. With a class, the tests passed one shared instance around. Now they pass a copy. Here that looks harmless, because the tests only read si._headerData, pvHeader and acc._headerData after Functionality returns and never expect the call to modify the screen. The sibling change to HeaderPending hints at where the trap lies. It now takes the rule and an index rather than a pending copied out of the list, because a copied struct would not see later updates. Nothing in this file copies a pending out like that, so no similar edit is needed here, but it is worth keeping in mind.

The assertions stay exactly as they are, and that is the check. The sales invoice still yields a single stock ledger entry with quantity 4, rate 25 and the same barcode list instance. The purchase voucher's ledgers still carry branch 2 and account 5. The accessory purchase still gives 3, 3, 11, 40 and 9. The stock audit and excess screens each still produce exactly one stock ledger. If any of these shifts, the cause is a default member the old construction filled in, and I would look there first.